The import data log page has redundant conversions that make the code harder to read. When a channel value is scaled by its resolution, the product of two decimals is wrapped in another decimal conversion. When the grid page size is read, a string that is already text is converted to a string again. Please remove this noise. The values shown and the page size must not change.

In the sensor-value branch, `strDecimalVal` is converted to decimal and multiplied by the decimal form of `ChannelResolution[intChNo - 4]`. The result is a decimal already, yet it goes through `Convert.ToDecimal` again before `ToString("F1")` and `GetLookUpName`. That outer call does nothing. I drop it and keep the multiplication, the "F1" format and the lookup exactly as they are. The `SensorValue` column index stays `intChNo - 3`. Nothing changes for edge cases such as a non-numeric `strDecimalVal`: either version throws from the same inner conversion.

In the grid binding, `txtGridPageSize.Text` is a string, so calling `.ToString()` on it only returns the same reference. I pass `.Text` straight to `TranslateGridCountNumber` and to `Convert.ToInt32`. A null `Text` would now reach those calls as null rather than failing on `.ToString()`. TextBox `Text` normally isn't null, so this probably doesn't matter.

No other code depends on this. A quick check that an imported log shows the same scaled values and that the grid keeps its page size is enough.